The list of players I follow is wrong after a full refresh from the server. Entries lose their mutual-follow state, timestamp and "follows you" flag, so sorting by mutual does nothing useful. During that refresh, quests also get bogus follow-count changes, because the list is emptied and refilled one entry at a time. On top of that, the connections-updated notification crashes with a null reference if no active mode UX exists when a response arrives. Following data should survive a refresh intact, quests should see one honest count change, and responses should not crash without an active UX.

AddFollowing takes a user and a followsUser flag. It records the BFID, then builds a fresh Follower from the user with new Follower(user). It swaps that into Following in place of any equal entry and removes it from SuggestedToFollow. If the count differs from _lastFollowingCount and a QuestManager exists, it reports the difference to quests. The followsUser argument is never applied to the new object. Whether the copy constructor carries Mutual, Timestamp or FollowsUser across still needs a look, but the rebuild path suggests it probably does not. That path parses each server entry into a Follower, calls AddFollowing(newFollower, newFollower.FollowsUser), and afterwards sorts Following by Mutual. If those fields are dropped in the copy, the data parsed from the server is lost and the sort orders nothing.

So in AddFollowing I will set FollowsUser from the parameter when building the object. When the incoming user is already a Follower, I will also copy Mutual and Timestamp from it. A plain user coming from elsewhere keeps whatever the constructor gives, which is the honest default when nothing better is known. I am not changing the constructor itself. Other callers may rely on what it does now, and copying these fields only where a Follower is actually passed in is the narrower fix.

The quest problem comes from the rebuild calling AddFollowing inside its loop after Following.Clear(). Each single add compares the partly filled list against _lastFollowingCount. The first one therefore reports a large drop, and the following ones report single increments. After the loop, the rebuild already has its own quest block comparing the final count. I could stop calling AddFollowing from the rebuild and inline the list work instead. That would duplicate the swap-in and suggestion-removal logic, which I would rather keep in one place. I will add a _rebuildingFollowing field, set it around the loop, and have AddFollowing skip its quest block while it is set. A try/finally clears the flag, so a parse failure on one entry cannot leave quest reporting silently off for the rest of the session.

The other problem is the three unguarded calls to Anvil.ActiveUX.RaiseEvent for ConnectionsUpdated. One sits in the follower update handler, whose comment even says ActiveUX is not checked there. Another follows the Following sort. The third is at the end of a handler that raises the event even on error. Each of these calls gets a null check, and I will reword the comment so it no longer describes the missing check as deliberate. When there is no UX, nobody is listening, so skipping the event loses nothing.

Edge cases to watch:
- An empty server list still clears Following and leaves the flag false afterwards.
- A duplicate entry in the server data still replaces rather than duplicates, because the Contains/Remove swap is unchanged.
- An AddFollowing call from outside the rebuild still reports to quests exactly as before, since the flag is only true inside the loop.
- The later check for the BFID in the loop is still redundant, as its comment says. I will leave it alone.

Tests should cover three things. A rebuild from server data containing mutual and non-mutual entries should keep Mutual, Timestamp and FollowsUser on each entry and sort mutuals first. A rebuild that changes the count from one value to another should deliver a single quest update with the net difference, not one per entry. Each of the three response handlers should complete without throwing when ActiveUX is null.